Several test files each keep their own copy of the code that puts a marker template (a position note with one leader branch) into the data service. The copies drift and clutter the tests. One shared way to set up a marker template is wanted across the Renlelia and CalvoNia test suites.

Right now this test builds a McNotePosition with FirstLine "P7" by hand. It gives it a leader segment from origin to origin, creates a "P7" element under the "Markers" root, and assigns the note to it through DataService.FindElement. Another Renlelia test class has a private MarkerTemplate that does the same thing and returns the element ID. A CalvoNia test class has yet another copy that returns nothing. I want the helper to live in the shared Host test class as a public static method that returns the ID. Callers that need the ID can use it, and the others can ignore it. A separate fixture class would be the other option, but Host is already the common setup point (Start, Handle), and the CalvoNia tests can reach it with the fully qualified Renlelia.Tests.Host.

In this file the inline block becomes a single call, Host.MarkerTemplate("P7"). The other two files drop their private copies. They also drop any using directives that were only there for those copies, such as Pelvira.DataServices. The CalvoNia one drops Pelvira.Geometry as well, because nothing else there needs it. Behaviour should not change: the "markob" run still needs a "P7" template in place. The existing tests are what pin this down, so they should pass unchanged apart from the helper call.